The transfer endpoints in this base controller each verify the request's sign and turn any exception into the error response by hand. We want one shared way for derived transfer actions to do this, so every action behaves the same on a bad sign or a failure.

The base controller is generic over TSource and TResult and already holds shared helpers, such as the English/Chinese format selection. It has nothing that wraps an action's work. So each transfer action probably repeats the same try/catch: it builds a SignUtils<TSource> from the request, calls VerificationReq with req.Sign, runs the work, and catches the exception into a TResult through FollowException. I'll add a protected BaseDeal(req, func) that does exactly this and returns func()'s result. The sign check goes inside the try, so a failed check reaches the same error path as a failure in the work itself. That needs the helpers namespace imported.

I'm choosing a plain Func<TResult> over an action filter. The filter would hide the verification step from readers and would not give back a typed TResult. Derived actions still have to be switched over to it, and those call sites need a look.

Tests should pin down two things. A correctly signed request returns the work's result with no ErrCode. A bad sign or a thrown exception returns a TResult carrying the error, not an unhandled 500.